When the player lets go of the satellite dish a little short of the asked angle, for example at 84 degrees when 90 is wanted, it snaps down to the ten below and the answer is marked wrong. The dish should snap to the nearest ten degrees, so a near miss counts as right.

Today SnapToNearest10Degree applies Mathf.Ceil to convertedZAngle. That only lifts the reading to the next whole degree. The switch on (int)nearestZAngle / 10 then truncates it into its ten-degree band, so 84.3 becomes 85, then step 8, then 80. The snap therefore goes to the ten below unless the reading is less than a degree short of a multiple of ten, which punishes a player who stops just short. I'll compute Mathf.Round(convertedZAngle / 10) * 10 instead, so the value is already a multiple of ten before the integer division and the step is the nearest one. The case table stays as it is.

There are edge cases. A reading near 175 or above now rounds to 180, step 18, and the table holds that at 170. A rounded 190 or more still falls to the default and logs an error, so I'll update that comment. Mathf.Round probably rounds exact halves to even, which matters only at x5.0 readings. The other game managers with the same method need the same fix and doc comments. Tests should let go a few degrees short of the answer and expect it to be judged right.